Trashing a cooked item works when the food came from a pan. Dropping a raw item taken from a list into the trash fails partway, because the item has no pan above it. Trashing should work for items from either source.

When an item is dropped on the trash, the handler takes 5 coins, sets isTrashSomething, and then looks up a StoveScript on transform.parent.parent. It marks that pan's spot as free and re-enables panCollider before destroying the item and playing the trash clip. That lookup assumes every trashed item sits two levels below a pan. A raw item dragged from a list has some other grandparent, so GetComponent returns null and touching isSpotFree throws. Once that happens, the destroy and the sound never run. The other files changing alongside this probably let raw items reach the trash in the first place.

I only guard the pan reset with a null check. I don't branch on where the item came from, because the missing pan already tells me that. Tests should cover both cases. Trashing pan food must still free the spot and re-enable the collider. Trashing a raw list item must destroy it, take the coins and play the clip without throwing. I should also check whether a raw item's transform.parent can itself be null, because then the parent.parent lookup would throw before the new check runs.